Calls to the log builder's Write method across the library pass an explicit empty object array as a second argument, even when the message is a plain string with nothing to format. This shows up in the DKIM signing routine, where every progress and data message carries one, and in the SMTP client's internal logging helper. The noise makes the logging calls harder to read and suggests formatting that never happens. The calls should pass only the message, and the log output should stay exactly the same.

The DKIM signing method writes a run of progress messages to context.LogBuilder: the start of signing, the DKIM header string, body hash generation, the computed BodyHash, the canonicalized header bytes decoded as UTF-8, the private key restore, the start and end of digesting, and the final header string with b= filled in. Each of these calls passes `new object[0]` as a second argument. The SMTP client's WriteInternalLog does the same through `LogBuilder?.Write`.

The extra argument is noise, not a fix for a bug. Write probably takes a params object array or has an overload for format arguments, and the callers build an empty array by hand that the compiler would supply anyway. I want to drop it so each call just passes the message. Before I do, I need to check Write's signature. If the second parameter is `params object[]`, a call with only the message binds to the same overload with an empty array, and nothing changes. If Write has only the two-argument form with no params, the shorter calls won't compile, and I'd have to add a single-argument overload or mark the parameter params. Either way the rule I want is the same: a call with no arguments must produce the same output as before.

One edge case needs care. Several of these messages are not literals: the DKIM header string, the base64 body hash, and the decoded header bytes. If Write runs every message through string.Format, a brace in those strings would throw or be mangled. That is true both before and after this change, because an empty argument array and an omitted one behave the same under params, so I'm not adding new risk. Still, I should check how Write handles a message with no arguments. If it skips formatting in that case, the behavior is the same for both call shapes, and I shouldn't add any other difference.

The signing logic itself stays as it is: ComputeBodyHash, MakeCanonDkimHeader, the rsaSha Init/BlockUpdate/GenerateSignature sequence, and the returned resultValue. Only the logging call sites are touched, and they stay in the same positions in the try block. Alongside this I'm also renaming `count2` to `length` in FileWriter.BeginWriteFile. It is a local readability cleanup with the same value and the same use in BeginWrite.

A test should sign a sample message with a known key and check two things: the returned header string matches the one produced before the cleanup, and the captured log lines come out in the same order with the same text. It is also worth one case where a logged value contains braces, so that whatever Write does with them stays pinned down.